The setter-lookup code in the view framework names the argument-type array for the setter `params_Renamed`. The `_Renamed` suffix is awkward and unclear, and the same kind of name turns up across the codebase. The local should get a plain name that says what it holds, with no change in behaviour, so the reflection code is easier to read and maintain.

Today the block builds a single-element `System.Type[]` holding `setMethodArgumentClass`. It derives `MethodName` by prefixing "set" to `Name` with the first letter upper-cased. It then passes that array to `ReflectionSupport.GetMethod` on `th.GetType()`, with IgnoreCase, Instance, Static and Public binding flags. The array is the parameter-type signature of the setter being looked up, so `parameterTypes` describes it better than `params_Renamed`. I avoid a verbatim identifier like `@params` because `params` is a C# keyword, and the escaped form reads worse than a descriptive name.

This is purely a rename of a local. Its only uses are the declaration and the `GetMethod` argument in this block, so both change together and nothing outside the block is affected. The same cleanup is being done elsewhere, for example `namespace_Renamed` in the prefix handler, but those are independent renames. No new test is needed. Existing tests of attribute setter resolution should still pass unchanged, and the file just needs to compile.